The mock device code no longer builds. It still refers to old device type names, such as BelnoDor2, that the current DeviceType enum does not have. The mocks need to use the current RS2 device type so they compile and produce devices and results that match what real devices report.

The mock device factory builds its sample through MockDeviceDefinition.CreateSample(). Both the sample's DeviceId and the results mock from MockUtils.GetResultsMock use DeviceType.BelnoDor2. The DeviceType enum lists RS2, RS300, RS800, SN1027, ALPHA310, ALPHA516, ALPHA830, UnknownCom and some newer models, and BelnoDor2 is not among them. So this file does not compile. The RS2 mock loader, the mock device list and the encoding tables elsewhere are moving to RS2 as well, so RS2 is the consistent choice for a generic RS-family mock.

I could add an alias back to the enum. That would keep stale names alive and spread further inconsistency, so I am replacing the references instead. Both spots in this file need the same value, so the generated Id type and the results type agree. Any code that switches on DeviceType for mocks probably needs a look too. A test should check that a created sample reports DeviceType.RS2 in its Id, that its serial keeps the "Mock" prefix, and that GetResultsMock(DeviceType.RS2) returns data without throwing.